Three editor bugs need fixing. First, opening the editor together with the Code Wizard puts the generated code into whatever tab is current instead of giving it its own page. Second, "Save As" on a tab that already has a file overwrites that old file before writing the new one. Third, answering Yes to "save changes" on an untitled tab and then cancelling the save dialog still closes the tab, so the work is lost.

ShowDialogAndWizard calls menuItem27_Click, which appends the wizard's output to the selected tab. I want a new page instead, so I'll call ShowWizard, which should put the code on its own page; I still need to check that it does. In the save routine, the branch for a tab with a CurrentFile always runs File.WriteAllText on that path and marks the tab saved, even when @as is set. That is why Save As from first.html to second.html also writes the new text into first.html. Guarding that write with !@as lets Save As leave the old file alone.

In the closing handler, a Yes answer on a tab with an empty CurrentFile calls SaveFile and ignores its result, so the close goes on. SaveFile probably returns whether a file was written; I need to confirm that. Setting e.Cancel from its negation keeps the tab open when the dialog is cancelled. Tests should check that Save As leaves first.html holding "a", that Yes followed by a cancelled dialog leaves the tab in place, and that the main menu's Code Wizard button opens the editor with the wizard's code in the current editor. For that last test, FinishWizard has to become internal.